A notification tap that opens the app does not reliably open its page. Sometimes it fires while the splash screen is still tearing itself down. Sometimes a stale branch id from an earlier notification blocks or lets through a later one. Tapping a notification should open its page on top of home, once, and only when it belongs to the signed-in driver's branch.

Right now the constructor of NotificationActionHelper calls OpenPage directly. That means the navigation happens inside whoever creates the helper, and the splash screen creates it from an event before the splash removes itself. OpenPage resets the main page to home and pushes the notification's page. Running that synchronously races with the splash's own cleanup. I'll have the constructor post OpenPage with Device.BeginInvokeOnMainThread. That defers it until after the caller's event has run. I think that is simpler than making the splash await something, and OpenPage is already async void with its own guards.

The second problem is that OpenPage clears App.CodePage and App.NotificationAction but leaves App.IdSucursal alone. It then compares the global directly, so the branch id of an old notification stays around for the next start. I'll copy IdSucursal into a local, reset it to Guid.Empty together with the other two, and compare the local against the driver's id_sucursal. A test should check that a second call sees no pending action, and that a notification for another branch opens nothing.